The static field holding the next time the camera lists are rebuilt is called `_at`, which says nothing about what it holds. Readers of `Refresh` must work out its meaning from the code. Give it a name that describes its role without changing any behaviour.

`Refresh` returns early when `_version` still matches `Placement.Version` and `Time.unscaledTime` is below `_at`. Otherwise it sets `_at` to the current unscaled time plus 0.5 seconds, records the version and clears `List`. So `_at` holds the moment of the next forced rebuild, but the name suggests neither a time nor a refresh. I'm renaming it to `_nextRefresh`, which matches the existing summary comment ("when the lists are rebuilt again"). I considered adding a longer comment instead, but a comment there already exists and the bare name still misleads at the use sites. Related comment-only wording cleanups elsewhere ("Cameras app", "feed cameras", "shared texture") follow the same goal.

The field is private and static, so it should only be referenced inside this class. A project-wide search is still worth doing before relying on that. The comparison, the 0.5-second interval and the version check stay exactly as they are. A test should confirm the throttling still holds: no rebuild within half a second when the version is unchanged, and an immediate rebuild when the version changes.